If a script's Run is called again while it is still busy, it loses track of the commands already in progress. The script can then report itself finished while a Wait is still pending, and completion can be signalled more than once. A script should finish exactly once, only after all its work is done.

Run always calls _currentThreads.Clear() to drop dead threads before setting _scriptState to Running. When the script is still busy, for example re-triggered mid-run, that list may still hold live coroutine threads. Clearing it makes TryFinishScript see a count of zero, so the script can go Idle while a Wait is still outstanding. The fix is to clear only when !isBusy. I'd rather not try to sort live threads from dead ones, since an idle script shouldn't have live threads anyway. isBusy probably reflects the state not being Idle, which I still need to confirm.

TryFinishScript also passes its check whenever no threads and no queued nodes remain and the state is not Paused, even if the script is already Idle. So a second call, say from another thread ending, redoes the finishing work, including the debug log. Whether it raises onComplete again is worth checking. I'll also skip finishing when the state is already Idle. Tests should check that a run through a Wait gives exactly one onStarted and one onComplete. They should also check that isBusy stays true until the wait expires and later log lines appear.